The UI test classes each carry their own copy of the message-pumping wait loop and the reflection code that clears PropertyChanged handlers on the shared Controller and RepositoryManager2. The copies differ in step sizes and limits. The wanted outcome is a single shared behaviour, so every test waits and cleans up the same way.

In this test class, Dispose uses reflection to find the private PropertyChanged field on Controller.Instance and RepositoryManager2.Instance and sets it to null. Its WaitFor pumps Application.DoEvents with a 10 ms sleep for up to 500 rounds, then asserts done(). Other test classes repeat the same pattern with different counts: 100 rounds of 20 ms, or 3000 rounds of 10 ms. One of them (SccmPluginTests) never asserts the result. That duplication is the problem. I want the helpers to live in UiDriver, next to Find and OnNextModal, which the tests already use.

The shared WaitFor should take a budget in milliseconds and return the final done() instead of asserting. That way callers that only need to pump messages can ignore the result, and this class can keep its assertion with Assert.True on a 5000 ms budget. That matches the old 500 × 10 ms. ForgetScreens takes params object[], so Dispose can hand it both singletons in one call. The summary comment moves with it. A useful test still has to fail when the condition never becomes true.